The 2D box shape definition, and every other shape definition that can be built from a stored body, no longer compiles cleanly against the current geometry code. The unqualified `Body` parameter type is probably now ambiguous. The box's calls that create its two linear handles also use argument names the handle constructor no longer accepts. Separately, one boolean property on the 2D box returns true when a flat rectangle should report false. The project needs to build again, and the box needs to report that flag correctly.

Each shape definition has a constructor that copies its data from a stored `Body`. That type is written unqualified. Something named `Body` is probably now reachable from the `Detection.ShapeDefinitions` namespaces, so the name no longer binds reliably to the solids body. Qualifying it as `Solids.Body` in every one of these constructors is the smallest fix. It also avoids renaming either type or adding using aliases file by file. The 3D shapes, connectors, handles and the 2D arc and connector all get the same edit, so none is left behind.

In the 2D box, the two handles are built with named arguments `minimum`, `maximum` and `label`. `LinearHandleShapeDefinition` now takes `length1Minimum`, `length1Maximum` and `usesParameter`, which matches its public `UsesParameter` field. I rename the arguments and keep the values: zero, positive infinity and an empty string. The rotations and translations stay as they are, so the handles for `Length1` and `Length2` still sit at their current positions. Any other callers of that constructor probably need the same renaming, and I still need to check them. I also flip the boolean property near the handle code from true to false, because the rectangle is flat and should not claim it. A test should build a box from a body and check that it compiles and copies its fields. It should also check that the flag is false and that the two yielded handles have the right lengths and an empty `UsesParameter`.